Two behaviours of the fuel cell station have no test coverage. In AR mode, once the tracked car ("Mirai_Ganz") is recognised, the AR objects should appear at the car's pose, and the model should sit at its configured offset and scale with only the technology visible and no body. When an open plus box scrolls off-screen after zooming, the on-screen arrow should appear and point toward it. Both should be locked down with tests so they do not silently regress.

The test class already drives stations through commands like "click", "wait" and "pinch", and checks the results with helpers such as Active, Find, Element and Near. Nothing yet covers the AR car-tracking path or the target indicator. For AR, I switch to 3D AR through MainCanvasManager.SwitchAr3DButton and first assert that "AR_Objects" is inactive before anything is tracked. Then I inject a tracked object through ARTrackedObjectManager.AddTrackedObject at a known pose. That method is probably a test-side hook that still needs checking. After a short wait I expect "AR_Objects" to be at the tracked position, and "Auto" shifted by the model's offset to (1.5, 0, 2). I assert that "Brennstoffzellenstapel" is active and "Karosserie" is hidden, so only the technology shows. Using Near instead of exact equality allows for float drift from the rotation.

For the arrow, clicking "Plusbox Stapelgehaeuse" apparently leads to "Plusbox Luftfilter" being the target. I take that from the parent of TargetIndicator.targetObject and still need to confirm it. While the box is on screen, the indicator should be hidden. After "pinch 3000" the box should leave the view, so the indicator becomes active with a non-zero z rotation. That pins down both the visibility toggle and the pointing. Only the test file changes.